The joints results window can only show the sheet in its current form, so there is no way to get the joints sheet out as a vector EMF picture for reports. Users want one click in that window that produces the EMF through the usual printing program and shows the result there.

The joints sheet window already reads a file stream into its picture and closes it, and the sheet content comes from Zapis_dla98BP2Sty. The external W98_prt.exe is driven by a control file, W_KK.txt. That file's first line holds a mode number and some scale figures, and the next lines hold the paths of the output files B2_St.wyd and B2_St1.wyd. Rather than writing my own EMF renderer, I'll reuse that program. I write W_KK.txt with mode 2, which I take to be the EMF output, keeping the same two sheet paths. Then I call Zapis_dla98BP2Sty so the data is current, and run W98_prt.exe hidden, waiting up to 10000 ms. Finally I load the $a2.emf it leaves next to the executable into PictureBox1.

The toolbar button tbrZapiszEMF probably still has to be declared in the form's designer, since the Handles clause needs it. I should also check that W98_prt.exe really writes $a2.emf in mode 2. A test should click the button on a prepared joints sheet and check two things: that the first comma-separated field of W_KK.txt is "2", and that PictureBox1.Image has been replaced by a new image.